Saving a setup file copies the port authentication ID and password (items 1068 and 1069) into their 33-byte fields without clearing what was there. A shorter value leaves old bytes behind, and an empty one changes nothing. A longer value is also not kept within its field. Saved credentials should read back exactly as set, cut at 33 bytes.

Right now the save path encodes the string and copies only its bytes to offsets 479892 (ID) and 479928 (password). It writes no terminator, and the whole copy sits inside an `if (0 < baStr.Length)` guard. So an empty value leaves the field untouched, and a shorter one overwrites only the front of the old text. On load, the remaining old bytes probably come back as part of the string. The loop also runs for the full encoded length, so a value longer than 33 bytes runs past the field. I will write exactly 33 bytes every time: the encoded byte where one exists and zero after it. This drops the guard and deals with stale bytes, empty values and overlong values in one fixed-length loop, with no separate zero-fill step. The checksum at 479840 is still computed after both fields, as before.

Cutting at a byte boundary can split a multibyte character. Here I only pin down ASCII truncation. The same rule probably applies in the other data-file classes, so their tests get the same cases. The tests save a 40-character ID and check that 33 characters come back. They save an empty password and check that it reads back empty. They also save a short password over a longer one and check that nothing of the old one remains.